The fall-tilt code in the fighter animators is hard to read. In UubEnemyAnimatorNew1, the angle for the forward and backward fall is held in a variable called `magSpin` and passed through temporaries named `yeah` and `newRotX`. Other animators use different meaningless names for the same thing, such as `AngelWanted`, `l`, `a`/`b` and `x3`. Nothing says what the value is. I want clear, consistent names across these animators so the shared fall logic reads the same everywhere, with no change in behaviour.

In UubEnemyAnimatorNew1, `magSpin` is declared as 0 before the `!caindo` block. It is then assigned only inside the `caidoDirection == 1` and `caidoDirection == 2` fall branches. In the forward branch it takes a `Mathf.Lerp` of `eulerAngles.x` toward `caindoRotation.x`. In the backward branch it takes a `Mathf.LerpAngle` toward `-caindoRotation.x`. Each branch routes the value through `yeah` and `newRotX` before writing it into `eulerAngles.x`. Those extra hops do nothing. The name `magSpin` suggests a spin, but the value is the fall tilt on the x axis. I'll rename the outer variable to `fallTilt`. I'll name the per-branch locals `forwardTilt` and `backwardTilt`, matching the names I'm giving the same lines in the other animators (MiraiTrunks, Vegeta variants, Zamasu, TenShinHan). I'll also drop the `newRotX` step.

I'm keeping the outer `fallTilt` declaration rather than removing it. That way the change stays a pure rename here, and it still needs a look whether anything later in the method reads it. I won't touch the asymmetry where forward uses `Lerp` and backward uses `LerpAngle`. That's a behavioural question and outside this rename. The `movetoback = 1` hold and the `Translate` calls stay exactly as they are. Further animators share this pattern and need the same renames for consistency. A test should check that a forward and a backward fall produce the same per-frame x rotation and position as before.